Every provider that reads amounts out of invoice XML converts a selected node to a number with its own private helper, and each one is named differently. In this provider it is NodeToDouble; others use To_Double, _xf, convertADT and GetNodeNumber. Nobody can tell whether they treat missing nodes, empty text or decimal separators the same way, and a fix to one never reaches the others. All providers should share one conversion, so reading an amount behaves the same everywhere. Every total these providers compute today should stay exactly as it is.

In this provider, the loop over nodeList takes only the first node, because Exit For ends the loop after one pass. From that node it reads ten values: discount, several VAT amounts, the net amount, the VAT rate and a fallback rate. Each one goes through NodeToDouble on the result of node.SelectSingleNode with NSMGR. Those values feed MainAmount, the zero-rate fallback, the recalculation in the declination branch and the exact-equality check that adds the fallback value to MainAmount. The arithmetic is sound as written. What troubles me is that the conversion underneath it is a local helper with a name that no other provider uses.

Looking across the providers, the same job is done by To_Double in ProvCyvetor, _xf in the tax-totals provider, convertADT in ProvValnelix and GetNodeNumber in another ProvCyvetor routine. They all take an XmlNode that may be Nothing and return a number. Keeping five of them means five places that can disagree about null handling or parsing. I want one shared GetNodeValue, and every call site should use it.

I am changing call sites rather than wrapping the old names around the new helper. A wrapper would keep the old names alive and invite new callers. The XPath arguments and NSMGR stay as they are. The rounding, the fallback when iVatRate equals 0.0, and the clearing of ivatp0 also stay as they are. Only the conversion call changes, so the calculation is still easy to check against what it did before.

The edge cases depend on what GetNodeValue does compared with NodeToDouble, and I still need to check both.

- **Missing node.** SelectSingleNode returns Nothing when a node is missing. Here that has to become 0.0, or the zero-rate fallback and the sums break.
- **Failed conversion.** In ProvValnelix a failed conversion is expected to throw inside the Try, so that node stops early. If the shared helper quietly returns zero instead, that behaviour changes.
- **Exact Double comparison.** This file compares iVatRate against a fresh read of the fallback node with an exact Double comparison. The helper must give identical results for identical input, which a plain parse does.
- **Decimal separator.** The parse should not depend on the current culture.
- **Text use.** The "mark" call site wraps the result in CStr, so the return type matters for that key text too.

Beyond this file, the other providers switch to the same helper. One of them also reads EmbeddedResources directly rather than through Singletons, and another uses StringTable.GetString in place of _LocalizationProvider.GetLocalizedString. Once nothing calls NodeToDouble or its siblings, they should probably be removed, but I need to search for any remaining callers first.

Tests should feed a small document through this provider and pin down the following:

- **Worked example.** The example in the comment should come out as written: net 100, amounts 17, 0 and 0, discount 5 and VAT amount 2 give 110.00.
- **Zero rate.** A zero primary rate takes the value from the fallback node, and ivatp0 is cleared.
- **Missing node.** A missing node reads as 0.0 without throwing.
- **Helper on its own.** A direct test of the helper should cover Nothing, empty text, a negative value and a value with a dot separator.
- **Bad text.** Separately, it should record whether bad text throws, so the Try in ProvValnelix keeps its meaning.